The top menu's battle tab does not behave like the other tabs. Tapping it should switch the current menu to battle and remember it as the last menu (index 2) for the next launch. It should also show the soul stone icon in the top menu, and the tab background should turn green when selected.

The top menu controller probably handles treasure and the other tabs already: tapping TreasureTab puts the ui_icon_treasure sprite into UI Root/TopMenu/SpriteSAT. The battle tab seems to be missing one or more of these pieces. It needs to set DB.Instance.USER.UserNowNemu to NOWMENU.BATTLE, save GK_LAST_MENU_INDEX as 2 in PlayerPrefs, swap SpriteSAT to ui_icon_soulstone, and tint BattleTabBack when yTopmenuCtrl.OnSelect runs. I still need to check how the existing tabs do this and copy that path, rather than add a separate handler only for battle.

A test should go from treasure to battle so it proves the icon really changes and is not just left over from a default. After the battle tap it waits 0.1 before checking, in case the switch is not immediate. It checks the menu state, the saved index, and the sprite name. Then it calls OnSelect and checks that the BattleTabBack UISprite color is Color.green. Last, it calls Game.NoErrors to catch exceptions logged along the way.